The game-data callers no longer build against the generic answer wrappers. GameDataHolder, GameDataHolder.5.cs and CityMain.cs read fields from the pvp, troops, guardian, crystal, weapon, weapon material, ticket, profile, offense and defense party, slot and explore answers under names that these classes do not provide. A few answer classes also lack getters for keys the callers need, such as continuousType, itemLevel, isMonthly, availableGrade, speedUpStatus and leaderGauge. The callers should compile and read the same server keys as before, without touching the parsing or the ToString dumps.

Each wrapper derives from JSONSupport and exposes one read-only property per server key, for example isTutorialDone, listCnt, uIdx, lvl, leaderUTroopsIdx and exploreStatus. Every property calls getInt, getLong or getString with the key name, and ToString prints those same properties. The callers use different names for the same values. Some are plain words like count, uniqueIndex, level, weaponNo, num and costOver. Others are short identifiers whose meaning is unclear, such as pas, pca, pcq and several non-Latin single-letter names. As a result the callers fail to compile. Nothing is wrong with the data or the parsing; only the names differ.

Renaming the canonical properties to fit the callers would be the wrong fix. ToString and any other code already rely on the current names, and different callers want different names for one key. For example, listCnt is read as count in several places and as par, pca or ࡦ in others. So I am adding aliases. Each one is a one-line getter that returns the existing property, which keeps the key string in a single place. GenericOffenseParty gets both sets of aliases, ࢰ and pca for GameDataHolder and count for CityMain, because both callers read it. Where a caller reads a key that no property covers yet, such as speedUpStatus, availableGrade, leaderGauge, itemLevel, remarks, isMonthly, continuousType, frameType and comment, I read the key directly with the matching getter. For these I follow the notes in /work/requests/server-notes.md for what each answer carries. The companion files follow the same pattern: alias properties on the sale, banner and home-info wrappers and on the static holder accessors, and direct getters on the PvP and battle-result answers.

Types need care. Each alias has to keep the type of its source so the callers get the width they expect. uniqueIndex, unitIndex1 to unitIndex5, availabilityTime, pau and pcq stay long. The party and explore troop indices (ࢋ, ࣁ, pcb to pcd, ࡗ, pco, pcp, ࡅ, ࡈ) also stay long. speedRatio is different: the caller wants a float, so I cast speed explicitly. Its value should still equal speed for whole numbers. In GenericProfile, ࢋ returns userName as a string. The same name on the offense party entry returns a long index. These sit in different classes, so they do not clash.

Keys read directly may be missing from some responses. In that case the getters return whatever getInt or getString returns for an absent key, probably a zero or empty default. I still need to confirm that the callers treat zero as "not set" rather than as a real value for availableGrade, leaderGauge and speedUpStatus.

The aliases must not change the dump format. I am leaving every ToString untouched, so the printed output stays the same. The list accessors keep building a new wrapper on every call. Callers that read many aliases inside a loop should keep the item rather than call list(i) again for each field.

A test should load a sample JSON into each wrapper and check that every alias equals its canonical property. This covers count against listCnt, level against lvl, unitIndexN against uIdxN, costOver against isCostOver and the odd-named troop and explore accessors. It should also check that long aliases keep values above the int range, that speedRatio matches speed, and that the newly exposed keys read back correctly both when present and when absent. Finally, the callers in GameDataHolder, GameDataHolder.5.cs and CityMain.cs should compile against these classes.